Event identifiers across the UI and camera components are a flat mix of older naming styles. This component alone uses names like OnCollect, OnGameReset, OnEnableInteraction, OnDisableInteraction and OnPause, and other components use different schemes for the same ideas. That makes it hard to tell who fires what and who listens. The artifact display should take part in the shared event vocabulary, grouped by domain, so that the score display and other listeners stay paired with its expand and collapse signals.

Right now this artifact UI subscribes to OnCollect and OnGameReset and sends them on to Collect and GameReset. ExpandArtifact fires OnEnableInteraction and sets expanded. CollapseArtifact fires OnDisableInteraction only when expanded is true, then clears the flag. HideComplete unsubscribes from OnPause. The names come from an older flat scheme. The score display now listens for Events.UI.ExpandArtifact and Events.UI.CollapseArtifact to hide and show its texts, so this component has to fire exactly those identifiers or the score display will never react.

I'm moving every reference onto the grouped Events constants. Collect becomes Events.Collectable.Collect, reset becomes Events.Game.Reset, pause becomes Events.Game.Pause, and the enable/disable pair becomes Events.UI.ExpandArtifact and Events.UI.CollapseArtifact. I'm naming the pair after what this component does rather than the generic "interaction" wording, because listeners care that the artifact expanded, not that interaction was toggled. The switch in the handler still uses the constants as case labels, so they must stay compile-time ints. I'm keeping the `if (expanded)` guard so the collapse event still fires only after an expand, and updating the comment that mentions the old event name.

Other components that listened to OnEnableInteraction or OnDisableInteraction probably need the same renaming, and I still need to check for them. A test should confirm that an expand followed by a collapse fires each UI event exactly once. It should also confirm that calling CollapseArtifact when nothing was expanded fires nothing, and that a Collectable.Collect event still reaches Collect.